NetConfig always broadcasts to 255.255.255.255, on both the controller and the device side. On hosts with several networks, or under Mono, this can miss the intended subnet. Users should be able to set the broadcast target in the program's config file, under the appSettings key NetConfigBroadcastAddress, without rebuilding.

Today the transmit thread's endpoint to port 18263 and the server socket's outgoing endpoint to port 18264 are both built on IPAddress.Broadcast. Neither can be redirected. I want one shared value that both sides read. It will be a static readonly IPAddress in Constants, beside the NetConfig port constants. It is read once from ConfigurationManager.AppSettings["NetConfigBroadcastAddress"] and falls back to "255.255.255.255" when the key is missing. It cannot be a const because the value is only known at runtime. A config setting avoids adding a parameter to the NetConfigController constructor and to its callers.

The project probably needs a System.Configuration reference, which still needs checking. A malformed value makes IPAddress.Parse throw inside the type initializer, so the failure appears on first use of Constants, not on a clear line. Tests should pin down three things: the default with no key, a subnet-directed address being used for both endpoints, and that the ports are unchanged.